When an administrator enables automatic customer receiving in the public pool settings and saves, the option is stored as off. Enabling the checkbox should persist "Y" whether the browser sends "true", "True" or another casing. Saving should no longer silently discard the setting.

In the save action, each boolean request parameter becomes a "Y"/"N" flag. autoRecover is compared against lowercase "true", but autoReceive is compared against "True" with an exact, case-sensitive match. The client probably sends lowercase "true" for both, the way autoRecover is read. So AutoReceiveCustom always ends up "N", and the auto-receive feature can never be switched on from this form.

I could change the literal to "true" to match the autoRecover line. But that still breaks if some caller sends "True". So I compare case-insensitively using string.Equals with StringComparison.OrdinalIgnoreCase. The static string.Equals also handles a missing parameter, where Request.Params returns null, and gives "N" without throwing. I leave autoRecover alone here, although it has the same exact-match fragility and may be worth a look. A test should confirm that "true", "True" and "TRUE" all give "Y", and that "false", an empty value and a missing value give "N".